Several methods in the HTTP client store a value in a local variable only to return it on the next line. One of those variables is also misspelled. This adds noise and trips code-style analyzers. The aim is to return values directly while keeping behaviour exactly as it is.

In NetHttpClient, the success branch reads the body with ReadAsByteArrayAsync(cts.Token) into a local named responseBtyes, which is misspelled, and then returns it. The request-sharing path awaits the existing task, cast to Task<HttpResponseData<T>>, with ConfigureAwait(false). It stores the result in existing and then returns it. Neither local is used for anything else. Inlining the awaited expression into the return keeps the same await, cancellation token, ConfigureAwait setting and exception flow. Exceptions from the shared task still reach the surrounding catch, because the await stays inside the same try. The same pattern exists in StringHelper, where a trimmed string goes into r before it is returned, so I clean that up too.

I am not renaming the variable instead, because a rename would still leave the redundant assignment. Existing tests should pass unchanged. No new test is needed beyond confirming that the body bytes and shared responses are returned as before.